The test suite covers the Rutoken endpoints but nothing checks that the EP_Bridge service can list the virtual reader and read the policy card through it. I want an end-to-end test of that path, so a broken reader lookup or card parse fails a build.

The test class already drives endpoints through a Get helper and checks the JSON it returns with substring asserts. The Rutoken test, for example, asserts a serial number taken from /Rutoken/List. EP_Bridge has no such coverage. That means a regression in getReaderList or readCardInf would go unnoticed. I follow the same pattern. First I check that getReaderList reports "Virtual PCD 00 00" as ReaderName. Then I call readCardInf with that reader name URL-encoded in the query, spaces as %20.

The test should fix two things. The first is that errorCode is 0. The second is that a known field from the card comes back, here smoOGRN "1021602845601". A plain success flag alone could hide a parse that returns nothing. Substring matching depends on how the serializer formats output, with no spaces after colons, which the existing asserts probably already rely on. No other code needs to change.